In the DynamoDB activities, the DynamoDBClient local is named sqsClient. That name suggests an SQS client and misleads anyone reading or changing these activities. The variable should get a neutral name that fits a DynamoDB client, and behaviour must stay exactly the same.

The update-table activity creates a DynamoDBClient and connects it with ConnectToAmazon(GetDynamoDBClient(binder)). It then calls UpdateTable(name, binder.Read, binder.Write) inside the ThreadExecution.Execute delegate. The local holding that client is called sqsClient. That name is probably a leftover from code written for SQS. It has nothing to do with DynamoDB, so a reader could think the wrong service client is in use. The same name appears in the other DynamoDB activities too: create item, create table, delete item, get item, query and scan. A fix in one file alone would leave the rest inconsistent.

I'll rename the local to plain client in each activity and change both uses: the ConnectToAmazon call and the call inside the delegate. The variable is only a local that the delegate captures, so the rename does not change order, logging, Progress values or the AmAbortException handling. A bare client is enough because the declared type already says DynamoDB. I'll search the rest of the project for leftover sqsClient names in DynamoDB code. Nothing new needs a test; the existing activity tests should pass unchanged.